Design View should draw its major and minor grid lines in the colours chosen in settings. Today that is not reliably the case: with different colours for the two, a major line can show up in the wrong colour where it overlaps the minor grid. We want each grid drawn in its own colour, with major lines (every 100) showing on top of minor lines (every 10). We also want a regression test that pins this down. Separately, the settings-dialog test should confirm through the dialog's own accept button rather than just returning OK.

The existing settings test opens the dialog, ticks "Grid Minor Ticks", and returns DialogResult.OK straight from the handler. That skips whatever the dialog's accept button does, so the test never goes through the real confirm path. I'll make it click the AcceptButton, treated as an IButtonControl, and return the dialog's own DialogResult. That way the test only passes if the button really closes the dialog with the right result. The follow-up assertions on ShowDesignViewGridMinorTicks and SaveAutoRecoveryDataInterval stay the same.

For the colour problem, I want a rendering test. It copies a VsbSettings with DesignViewGridMajorTickColor set to Red and DesignViewGridMinorTickColor set to Blue into s.App.Settings. It then sizes the DesignView control to 300×300 and draws it to a bitmap with DrawToBitmap. Next it samples a pixel on a major line, at 100 from the grid origin; I take that origin as DisplayRectangle.X minus Padding.Left. The y value is 55, which is not a multiple of 10, so no horizontal line runs through that spot. The pixel must be red. If the two grids share one colour, or the minor grid is painted over the major one, the check fails. Whether that origin calculation matches how the view actually lays out its grid still needs a look at the painting code, and the drawing order may need fixing there too. Comparing with ToArgb avoids the mismatch between named and unnamed colours.